The company registration screen rewrites the document and CEI when saving. It strips the punctuation and pads them with zeros, so "123.456.789-09" comes back as "00012345678909". Both values should be stored and shown back exactly as the user typed them, including the mask.

Today the save handler runs ValidateChildren and EndEdit on empresasBindingSource. It then walks the Added and ModifiedCurrent rows of rEPDataSet.Empresas and overwrites documento and CEI with only their digits, left-padded to 14 and 12. Only after that does empresasTableAdapter.Update run. The comment says this is done because the employer goes to the terminal in BCD through cgEmpregador. That is a wire-format concern, and it leaks into the stored record. The user loses the mask they typed, and an empty field becomes a string of zeros.

I will drop the loop and the Digitos helper, along with the System.Data and System.Linq usings that only they needed. I won't keep it and reformat for display instead. The register should hold what was typed, and the digits-and-padding step belongs where the terminal payload is built. That code probably needs a look to make sure it does its own stripping and padding.

The test should reopen the screen and confirm the masked documento and CEI round-trip unchanged. It should also check razao_social and Tipo_documento.